After restarting a run, police cars can fail to spawn because the static cop car count keeps the previous run's value, and the helicopter and SWAT van counts are likewise not reset. Wanted level 4 also spawns at most one SWAT van and then stops. Each run should start with the first run's counts, and level 4 should keep sending vans like the other levels.

GameManager's static copCarsCount starts at 2, and its own doc comment already admits that Start never resets it, so a restart inherits the last run's count and can block new police cars. helicopterCount and swatVanCount are static too and are not reset next to deadLawEnforcementCount in Start, so they probably leak the same way; I still need to check that nothing else resets them. I will reset all three in Start alongside deadLawEnforcementCount, with copCarsCount set to its declared 2 and the other two set to 0, and rewrite the doc comment to match.

WantedLevel4Actions spawns a van unless the cap is reached, waits, and then simply ends. The other level coroutines start a fresh copy of themselves after their wait, so I will do the same here and not build a separate loop. That keeps the behaviour the same across levels. The cap check stays in place, so rescheduling cannot spawn vans past the cap. I still need to check how the other levels' coroutines stop when the wanted level changes and make sure level 4 stops the same way. A test should restart a run after cop cars have spawned and expect the counts at 2, 0 and 0. It should also hold wanted level 4 for long enough to see several vans arrive, up to the cap.